When the Encoding menu is set to UTF-8, the reader's replies and the results it sends unasked still come out as Shift_JIS mojibake, even though the Radio_JIS caption already reads UTF-8. Received data should be decoded in whichever encoding the menu selects, so that live results display correctly.

In the receive paths, both the filtered branch and the direct else branch, Encoding.GetEncoding is hard-coded to "shift-jis". Only the caption of Radio_JIS follows SingletonModel.Instance.encodingmode. So choosing UTF-8 relabels the button but leaves decoding unchanged, and a UTF-8 reader's text is misread. I'm choosing the encoding from encodingmode at both call sites, with 1 meaning utf-8 and anything else falling back to shift-jis. This does not match how the caption branch reads the value, which tests for 0 and treats anything else as the other caption. The hex-dump path decodes first too, so it will show UTF-16 codes after UTF-8 decoding. The comments that claim decoding is always Shift_JIS need updating to match.

The existing theory only checks the text returned for Button_Read, which probably goes through a different path. I'll extend it for each menu item. After the read, it fires _reader.Trigger() and waits until ")検査済み(SID:QR)" appears a second time in the log. That confirms the unasked live result decodes under both Shift_JIS and UTF-8.